Result-row shapes such as the task bar summary are declared inside the repository files that fill them. This puts data shapes in the data-access layer. Callers have to reach into the repository namespace just to use a row type. These shapes should live with the other data models so they can be shared without that coupling.

Right now `TaskBarSummary` is declared at the top of the repository file, just above `TaskManagementRepository`, in the `WebApi.DataAccess.Data.Repository` namespace. It is a plain row shape: check-in times, break and worked totals, task and project names, reminder fields and the server time. It has no repository logic. The evaluation repository interface file does the same thing with `EvaluationReportRow` and `EvaluationDueRow`. I want every one of these in `WebApi.Models.DataModels`, next to the other model classes. I could just add namespace imports where they are used, but that would keep models inside data access.

So I delete the class from this file and declare it unchanged in a models file. That file then needs `using System` for `DateTime`. The repository probably already imports or resolves the models namespace, but that still needs a look. So do any controllers or services that use `TaskBarSummary`. The property names and types have to stay exactly the same, because they probably map to query result columns. A build plus one call that fetches the task bar summary should confirm that nothing broke.